The road playground controller, and its sibling sky and road-multi controllers, are full of noise that makes them harder to read and review. Examples include `.gameObject` hops on fields that are already GameObjects, a pointless `(string)` cast around string literals in the analytics calls, and throwaway locals like `sound1`, `sound2`, `delay2` and `go`. I want these files tidied so the intent of each line is obvious and the three controllers read alike. Gameplay must not change: timings, spawning, hit testing, analytics events and boss/hero sequences should behave exactly as before.

RoadController works, but much of it carries redundant indirection. `Hero` and `Boss` are GameObjects. The code calls `SetActive` on them directly, and `SpawnBoss` iterates `Bosses` as `GameObject`. Even so, nearly every access goes through `Hero.gameObject` or `Boss.gameObject`, which on a GameObject just returns itself. The finish paths and the per-hero attack sequences repeat `Hero.gameObject.GetComponent<AHeroRoadController>()`, and the boss walk-by and `MoveBossAway` repeat `Boss.gameObject.transform`. The same pattern shows up on `Light` and `HeroImage`. On those two, `GetComponent` and `transform` resolve to the same object whether or not the `.gameObject` hop is there. Dropping the hop everywhere changes nothing at runtime and removes a lot of visual clutter.

The analytics calls wrap literals like "Start" and "Finish" in `(string)`, which does nothing. In the hit-test helper the locals are named `objects` and `go`, which say little. I'll call them `targets` and `underPointer`. That matches the name I'm giving the equivalent local in SkyController, so the two helpers read the same. The logic stays as it is: `OverlapPointAll` with mask 1, the first collider wins, and the result is null when nothing is hit. In `SpawnBoss` the loop variable `h` is copied from `SpawnHero`, but here it holds a boss, so I'm renaming it `boss`.

The `StartTrain` setup fetches two clips into `sound1` and `sound2` only to read `.length`. I'll assign `delay` directly from the "hp - 48" lookup and keep the "hp - 40" length in `phraseLength`. That name says what the nested `DelayedCall` is waiting for. I'm keeping the two lookups in the same order, "hp - 48" first, in case `GetSound` has side effects such as loading. `delay` still feeds the continue-button timing. The obstacle invoke, timer and fuel drain still start only after the "hp - 40" line has had its full length to play.

I'm deliberately not restructuring anything beyond this. The duplicated HippaBetman and HippaHulk branches and the repeated finish-path blocks are tempting to fold together. But that would mix a behavioural refactor into what should be a zero-risk readability pass, and the nested DOTween timings there are easy to break. The by-name matching in `SpawnHero` and `SpawnBoss` stays exactly as written, and so do the comments describing it. `Invoke`-by-name on `GenerateObstacle` is also untouched.

The other controllers get the same treatment so the family stays consistent. SkyController has the same `.gameObject` hops, single-use sound locals and a `pointed` local that becomes `underPointer`. It also calls `AudioHandlerExtensions.SetGroup(...)` in static form where RoadController already uses the fluent `.SetGroup(...).Loop().Start()` chain, so I'll switch it to the fluent form. C_RoadMyltController has `VARIABLE` loop names and the same `Hero.gameObject.GetComponent` pattern. Its `SpawnBoss` keeps its `break` and its `SpawnHero` keeps its lack of one. I'll also grep the remaining controllers for the same patterns.

No logic changes, so the main check is that everything compiles and that the scenes play identically. The checks that matter are these. The correct hero and boss are still activated by name. The hit test still returns the first layer-1 collider or null. Obstacles begin only after "hp - 40" finishes. The continue button still waits the length of "hp - 48". The "Playground_Road" Start and Finish events still fire with the same values.